Several identifiers across the codebase are misspelled: a local variable in the mask input component's JS setup, a parameter of the user file-update service method, and a parameter of the transport-issued check. Please correct the spellings so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

In MaskJsInput the local that holds the serialized Definitions JSON is spelled `definitons`. It starts as an empty string, is set by serializing Definitions when there are any, and is passed positionally to the JS module's "mask" call. Renaming it to `definitions` touches the declaration, the assignment and the call argument. It is a local, so nothing outside the method sees it. The JS side gets the value by position, not by name, so the script does not need to change. I keep the existing comment about sending an empty string instead of "{}".

The service parameters need more care. Renaming `argeementFile` in UpdateFiles and `reqiestId` in IsAllTransportIssued changes the public parameter names. Any caller that uses named arguments would then fail to compile, so I still need to search for those callers. There is no logic change to test. A build plus the existing tests around masking and file updates should show that nothing changes.